Untapped trail notes are being counted as missed before their tails actually reach the kill zone, so misses land too early and the timing does not match what the player sees. A trail note should count as missed only once its tail passes the kill zone.

In CSustainMarkerMovement the miss check compares posEnd.x + transform.position.x against the track manager's m_KillZonePositionX. posEnd is probably already a track-space or world position for the tail. If so, adding the marker's own transform x counts the offset twice. The tail then seems further along than it is and crosses the threshold early. I want to compare posEnd.x alone. The other option would be to take the offset off the kill zone value, but that would spread the same mistake into shared code that other markers probably use. The m_bIsInPlay guard still makes sure Missed() fires only once per marker, so a tail that stays past the line on later frames is not counted again.

Because misses now happen later, the timing in SlipsTests' UntappedTrailNotesAreEachMissedOnce moves. The window starts at 660 frames instead of 650 and still runs 80 frames. In that span the tails of rows 26 to 29 now cross, not rows 25 to 28, and the comment should say so. The test should still check that MissedNotes rises by exactly 4, one per tail with no double counting.